On the label menu, a HIGH user can rename fixed fields such as Line15 (Controlled), Line18 and Line19. Their names should stay fixed like the lock does for Line18 and Line19. Renaming them breaks what those fields mean elsewhere, so the Rename button should be disabled for these lines whatever the user's authority.

In frmMenu the authority check runs first and sets the buttons. After it, a block looks at the sending button's Tag and turns off btnLock for "Line18" and "Line19". Nothing there touches btnChangeName, so a HIGH user still gets Rename on these fixed lines. The comment says this block runs after the authority check, so disabling the button here is the place to stop it. I'll extend the same Tag checks: add a "Line15" case that disables btnChangeName, and also disable it in the Line18 and Line19 branches. I'll update the comment to match. The checks have to stay after the authority check, otherwise HIGH would switch the button back on. They can sit before the later code that overwrites btnLock.Text, which the existing comment only requires to come after the translations.

A test should open the menu from btnLabel15 as a HIGH user and assert that btnChangeName.Enabled is False, then close with btnTitle. Lines 18 and 19 would be worth the same check.